The private method that blanks redacted regions of an image XObject and rewrites its stream in place is named SaveDisk. That name suggests writing a file to disk and misleads anyone reading the image redaction path. It needs a name that says what it actually does.

In the content-stream processor, an image XObject that hits a redaction area is passed to SaveDisk along with the current graphics state and the RedactionContext. The method's own summary says it blanks the parts of an image covered by image-type areas and rewrites the image stream in place. Nothing in it writes to disk, so the name works against both its comment and the nearby remark at the call site that the Do operator is re-emitted unchanged because the stream was edited in place. I'll rename it RedactImage. That is a verb phrase matching what the summary describes, and it reads naturally next to the image path it serves.

The method is private, so the only things to update are its declaration and the single call in the image branch. I should still search the project for any other reference to SaveDisk, such as a comment or reflection. The parameters and the body stay exactly as they are, so behavior doesn't change. No new test is needed, but the existing image-redaction tests should still pass unchanged.